The online guest comments report leaves out comments posted on the chosen end date. Picking a range that ends today shows nothing from today after midnight. The report should include every comment created at any time on the end date, as staff expect.

Right now the query filters with G.DateCreated>=@StartDate AND G.DateCreated<=@EndDate, and @EndDate gets pEndDate.Date. That is midnight at the start of the end day, so any comment with a time after 00:00:00 on that day fails the test. In practice the last day of the range is almost always missing. The start bound is fine, since midnight is the right inclusive lower edge.

I could push the end value to 23:59:59.997 or wrap DateCreated in a date cast. A cast hurts index use, and a hard-coded last tick depends on DateTime precision. So I'll pass pEndDate.Date.AddDays(1) and make the comparison strict (<). That gives a clean half-open range, [start, next midnight). The parameter change and the operator change must go together, or a comment stamped exactly at next midnight slips in. A test should pin that down: a comment late on the end date appears, and one at midnight of the following day does not. Other reports probably have the same pattern and still need a look.